In the problem handling list, a problem waiting for the department manager should show its type and status in plain Chinese. For an install problem at the manager stage, the columns should read "安装计划" and "待部门经理处理", not an internal code or identifier. Users read this list to decide what to act on, so the wording has to be readable. Double-clicking the row must still open the problem so its solution can be recorded.

The current test adds a problem with Status set to DispatchStatus.HaveSubmit and only checks that double-clicking it in gridView1 opens a ProblemDetailForm. That status does not match what the test's name says, a problem awaiting the manager, so I move the fixture to DispatchStatus.Manager. The Type and Status cells probably show whatever the grid gets from the enum values by default, not user-facing words. I want the Chinese text to come from one place, a mapping from enum value to label, so the list and other screens agree. Leaving each form to format the columns on its own would let them drift apart.

In the test I read GetRowCellDisplayText on the focused row before the double-click. That way the check is on what the grid actually renders, not on the bound DispatchInfo. Install has to map to "安装计划" and Manager to "待部门经理处理". In the view-mode enum, ParticalView is an alias for SolvingViewOnly, so both names share one value. Any name looked up from that value could be either member, so I declare SolvingViewOnly first and the alias after it. I should still check that nothing else relies on which of the two names comes back from that value.